Deleting all saved files from the menu crashes when the folder holds exactly one file, or none. The window disappears instead of reporting "Done!". This should work for any file count, including these small ones, because clearing a nearly empty folder is a normal action.

The delete handler lists the files in cSection.pass and sets StatusBarPanel2.Maximum to f.Length - 1 before looping over them. With one file that gives a maximum of 0, and with none it gives -1. The progress panel's drawing probably cannot cope with a range whose bounds are equal or reversed. It throws while painting and takes the form down. Counts of two or more already work, and the existing test only covers that case.

I will change the maximum to Math.Max(f.Length, 1). That keeps it positive, so the bounds always differ. I am not special-casing the empty folder or skipping the progress update, because the clamp covers both small counts in one place. I should still check that the values the loop feeds the bar stay within the new range.

The test writes a single file, then runs MenuItem28 twice, first with one file and then with none. It answers the two dialogs each time. It asserts the "削除しました" message, an empty folder, "Done!" in StatusBarPanel2, and that the form is still visible.